Plot > Log Plot on a sheet of depth intervals opens a log window that does not show the log properly. The depth axis should run from the chosen top depth down to the bottom depth and be titled with the depth unit. Each interval should appear as a box with its pattern and colour, and each text should appear as a note at its depth. Today the log cannot be relied on as a plot of the sheet.

Today PlotNewLog clears Points1 and then sets the left axis directly: it inverts it, calls SetMinMax(YMin, YMax) and takes the title from AxisTitles(1). All of this sits under On Error GoTo L0. AxisTitles is declared with no size, so reading element 1 probably fails, and the jump then skips the title and ShowDepth settings without any sign of an error. The other settings are also likely undone later. The plot is drawn through PlotXY, which probably sets up the axes from its own range, step and title variables, so values written straight onto Points1.Chart would not last. I would rather feed PlotXY what it reads: x from 0 to 100, depth from YMin to YMax with ten steps, AxesInverted1 and ig(1). Some of these variables have unclear names, so I will check each one against PlotXY before relying on it.

I also need to fix the other side. AxisTitles gets a real size so that index 1 exists, and the error handler goes away. The note range VName2/VName1 and the second y-axis bounds are set to the same depth range, so notes are made for depths inside it and AfterDraw keeps the boxes inside it. The drawing code has to hand its box arrays to the names AfterDraw reads, including CatNumber, RectLeft and RectRight. Edge cases in the test are rows with pattern 0 (no box), a colour outside 1 to 14 (falls back to ColSet1(5)) and an empty text (no note). The test should pin down the header, the box count, the tops and bottoms, the hatches, the colours, and the notes in depth order.